Two grid actions in Ixvidor crash in ordinary use. Choosing Copy from the context menu when no cells are selected raises an error instead of doing nothing. Clicking the header of one of the operator company columns, or a company cell whose URL cell is empty, also throws. Both actions should quietly do nothing in these cases, and the clipboard should keep what was already on it.

In the copy handler I pass the result of dgv.GetClipboardContent() straight to Clipboard.SetDataObject. As the existing comment says, GetClipboardContent returns null when nothing is selected, and SetDataObject does not accept null. My fix is to store the DataObject in a local and return early when it is null. I prefer this to clearing the clipboard, because an empty copy should leave whatever the user copied earlier in place. The test should clear the grid selection, invoke ToolStripMenuItemCopy_Click again, and assert that the earlier copied text is still on the clipboard.

The cell click handler indexes dgv.Rows[e.RowIndex] for the two company columns. A header click has RowIndex -1, so I add a single guard for e.RowIndex < 0 at the top rather than repeating it in each branch. A null URL cell currently fails on Value.ToString(). Convert.ToString returns an empty string for null, which avoids that crash. I still need to check how the code after the branches treats an empty url, so that an empty link does not cause a different failure there.